The Ybt agreement form builder drops merchant values straight into single-quoted HTML attributes. If any value has an apostrophe or angle brackets, the markup breaks. A callback URL with its own query, a product name like "Tom's <plan>", or a remark like "it's" are enough to do it. The gateway then receives something other than what was signed, and the signature check fails. Every field in the form, including the form name, should reach the gateway exactly as passed in. The form should also post to the gateway over https rather than plain http.

Right now `CreateForm` in `Ybt` builds one long string. It puts `formName` and each of the sixteen merchant values between single quotes with no escaping at all. Those values run from `merchantId` and `p2_Order` through `pr_Remark2`. The action is `nodeAuthorizationURL`, which is still an http address. The `hmac` field is appended at the end, and it is probably computed from the raw parameter values earlier in the method. That means any apostrophe inside, say, `p8_Url` or `pb_BusName` closes the attribute early. The browser then posts a truncated or garbled value, and it no longer matches what went into the signature.

The fix is to encode each caller-supplied value at the point it goes into an attribute. I'll leave the values fed into the hmac untouched, so the decoded form field equals the signed string. `BuyDiffluence` already has `AttrEncode`, which handles exactly this case. Its comment says the apostrophe becomes `&#39;`, and a null stays null, so it concatenates as an empty attribute the same way it does today. I'd rather reuse that one helper than bring in a framework encoder or write a second one here. That keeps every form builder in the library escaping the same way. It is private today, so it has to become internal. The builders live in the same namespace and probably the same assembly, and internal doesn't widen the public surface.

Not everything gets wrapped. `p0_Cmd` is a fixed command literal and `hmac` is a digest string, so neither can carry a quote. The same goes for `nodeAuthorizationURL`, which is a static constant. That constant moves to https while I'm here, since it is the address the form posts to.

`YbtMobile` has the same pattern, so it changes in step. Its `CreateForm` gets the same treatment for `formName`, `merchantId`, `orderId` and `merchantCallbackURL`. Its `CreateUrl` has a related problem in the query string. A callback that carries its own `&b=2` splits into a separate parameter, so `p8_Url` arrives cut short. I'll URL-encode the callback there. I'm using gb2312, to line up with what the gateway expects for this protocol, and I should confirm that matches the other URL builders. In both methods the hmac stays computed over the raw `merchantCallbackURL`, which is what makes the round trip check out.

Edge cases to keep in mind: null inputs must still produce an empty value rather than throw, and `AttrEncode` already handles that. Ampersands and angle brackets in attribute values should come back intact after parsing, along with the apostrophe. The form name itself is caller-controlled, so it needs encoding too, even though it isn't signed.

The tests should pin the round trip. For `Ybt.CreateForm`, I'll feed values that contain apostrophes and angle brackets: a notify URL with `shop='a'`, a bus name like "Tom's <…>", and a remark "it's". Then I'll parse the form back and check that every field equals its input and verifies against the signature. I'll also assert that the output begins with the form name followed by an https action. For `YbtMobile`, I'll use one callback with both a quoted query value and a second `&` parameter, run it through both `CreateForm` and `CreateUrl`, and check that the parsed `p8_Url` and the signature match the original string.